In the save/load form built for the test host, each save slot's delete control has no image or icon and does nothing when clicked, so slots cannot be deleted through the UI. Clicking a slot's delete control should reach the form's delete handling, so deletion can be exercised like save and overwrite.

Right now the code walks every WgSaveLoadFile under the form and calls Fill on each one. Fill only checks the teammateIcons field through reflection and fills it in when it is empty. It never touches the slot's DestoryButtom transform (that spelling is the field's real name). So the delete target has no Image to render and no Button to click, and the form's OnClickDelete is never wired to anything. To fix that, Fill needs to know which UISaveLoad owns the slot, so I pass the form in from the loop.

Inside Fill I check that the delete transform exists and has no children yet. That way a second pass does not add a second Image or Button. I give it an Image and a child "Icon" that also has an Image. I add the Button and its listener only when the form is not null. A test should click a slot's delete button and confirm that OnClickDelete runs, and it should check that running Fill twice adds nothing more.